The FenneLio project doesn't build cleanly. Several files import namespaces that are no longer available, and the bare name MarketDataAnalysis is ambiguous or fails to resolve in the K-line and market views. K-line settings and the drawing-line tool window are also missing. The goal is for these forms to compile again and keep their current behaviour.

This form imports a long list of namespaces it probably no longer uses, among them BaseLib.StockCategory, BaseLib.Permissions, ChartPicXPoint, NewsLib, FenneLio.Helpers, FenneLio.Research, FenneLio.quotedata and CommonClassLib.WTClass. Some of those may not exist in the project anymore, and any one that doesn't breaks the build. The fields marketDataAnalysis and attachDataAnalysis are declared with the bare type MarketDataAnalysis. With BaseLib, CommonClassLib and several FenneLio namespaces all in scope, that name probably resolves to nothing or to more than one type. I'll drop the dead usings and write BaseLib.MarketDataAnalysis in full, rather than adding a using alias. The fully qualified name is explicit, and it has to match the initialisers in the sibling forms, which also switch to new BaseLib.MarketDataAnalysis().

The same usings cleanup is needed in the other forms. That includes turning BaseLib.OrderHelper into a static import, which suggests it is a class and not a namespace. KLineSetting and DrawLineForm need to exist because the K-line view references them. After removing usings I still need to check that none of the remaining identifiers came from a dropped namespace. The real test is a clean build, plus confirming that the market and attached analysis still initialise in the constructor.